The stream viewer is incomplete and has small display errors. It should show graphs for the selected iteration: flow depth or flow elevation with the bottom elevation, plus infiltration (Z or Zwp), velocity or flow rate, with the selected cell shaded. Hovering over a cell should show that cell's tooltip when tooltips are on, and a right click should open the viewer's context menu. When the viewer opens with no stream chosen, it shows the last timestep that has a stream rather than the first. The printed iteration formula also reads "H+ES" where it should read "H_ES".

When no stream is selected, StreamViewer falls back in two places by looping over mIrrigation.Timesteps and assigning mStream from any timestep whose Streams.Count is above zero. Nothing stops the loop, so each later match overwrites the earlier one. The viewer ends up on the last timestep that has a stream, not the first. The intent is plainly "the first stream there is", so I stop the loop at the first hit in both places. The irrigation viewer also needs to hand the stream viewer its Irrigation when it creates it, otherwise this fallback has nothing to loop over. The formula text for the H_ES case prints "H+ES", which is just a typo and reads like an addition, so I correct the label.

The main gap is the graphs. The stream viewer needs a depth graph, an elevation graph, and lower graphs for infiltration Z, infiltration Zwp, velocity and flow rate. They differ only in title, the node quantity, the Y range and the region, so I want one shared routine that takes a region, a title, a Func(Of Node, Double) for the value, a min and max Y, and an optional second value for the bottom line. Each private drawing routine then reduces to setting mFirstRegion or mSecondRegion and making one call, the elevation one after first finding its minimum. The alternative the code suggests, six copies of the table-and-XYGraph setup, would drift apart quickly.

Which nodes to plot follows CopyDataToClipboard. A timestep node whose index falls between the selected iteration's KLB and KRB is replaced by mSelectedIteration.Nodes(index − KLB), and the rest come from mTimestep.Nodes. That way the graph shows the iteration being inspected within the stream's current reach and the timestep values elsewhere.

Velocity and flow rate have no stored maximum, so I pass Double.NaN and take the maximum from the plotted values, which start at minY. If the range collapses, with max not above min, I widen it to minY + 1 so the window never has zero height. Elevation can go below zero, so its minimum is the lowest Z0 × 1000 found among the timestep nodes, starting from 0, and the window runs up to mMaxFlowElevation. The shaded cell is added only when mSelectedCell is set. The margins come from measuring "0.00E+00" so the axis labels fit. DrawIterationGraph uses mSelectedIteration without checking it, so whatever calls these routines must make sure an iteration is selected, and that still needs a look.

For interaction, the mouse-move handler maps the pointer through mFirstGraph.Viewport.BitmapToWorld. It then takes the first cell in mSelectedIteration.Cells whose L.X..R.X span contains that X, and shows its Tooltip only when mShowTooltips is on. Otherwise it clears the tooltip. It guards against a missing graph, viewport or iteration. A right button press opens ViewerContextMenu at the click point. These handlers carry no Handles clause, so I still need to check that they are attached to GraphicsFrame. On the irrigation viewer side, the View Stream and View Cell context items likewise need Handles clauses, or their clicks do nothing.

Tests should check several things. With no selected stream, the first timestep that has streams supplies mStream. The H_ES formula text is correct. A NaN maximum yields the data maximum. A flat series still gets a window of height 1. Node substitution uses index − KLB only within KLB..KRB. The elevation minimum follows a negative Z0. A mouse X inside a cell resolves to that cell, and an X outside every cell clears the tooltip.